The device details form compares alarm and sensor statuses against bare numbers. The alarm query filters on status 0, and sensors and counters check whether responseCode equals 0. Nothing says what these values mean, which makes the code hard to read and easy to break if the codes change. The form should express these checks by their meaning. Behaviour must stay exactly the same.

Right now the device details form asks GetAsyncAlarms for alarms with a literal 0 in the status slot. It also treats a sensor or counter as healthy when responseCode == 0. In that case it shows the response time, or the last counter value with its graph type and time span. The same kind of magic number appears in the alarm details, alarms, history and devices forms. There I am naming the cleared alarm status, the OK device image index and the tab page indexes. This form should match them. StatusCreator already holds the status name tables, so I am putting named ids beside them. I use AlarmStatusId.New for the query and SensorStatusId.Success for the response code checks. Keeping the fields as int and casting the enums leaves the web service calls and the DTOs untouched.

The risk is a wrong mapping. AlarmStatusId.New must really be 0, Cleared must be 2, and SensorStatusId.Success must be 0. If any of them differs, the query or the display branch quietly changes. I also need to check that the 0 passed to GetAsyncAlarms really is a status filter and not some other argument. A test should pin the numeric values of these enum members.